On VK, profile and online-friend loads can hang. If VK refuses a users.get call, for example because the token has gone, that load never finishes, and any profile request queued behind it never gets an answer. Asking for online friends fails in two ways. VK sends their ids back as numbers, and the code expects strings. When nobody is online, listeners can be left without the event. Every load should end in an answer, whether it succeeds or fails, so that callers waiting on ProfilesEvent or OnlineFriendsEvent are never stuck.

Today ProcessProfilesResponce only does any work when the reply has a "response" member. An error reply, such as the one VK gives for a missing or invalid token, has no such member, so nothing finishes the batch. The load it belongs to never ends, and probably every profile request queued after it sits forever. In OnOnlineFriends, the array of ids goes through ArrayList.ToArray(typeof(string)). friends.getOnline returns numbers, so that cast cannot succeed and the profile load for online friends breaks. An empty response array also passes the current check and reaches DoRequestProfiles with nothing to ask for.

For the error case, the simplest fix is to treat a reply with no response, or no data at all, as an empty "response" list. The normal path then closes the load and starts the queued ones. The other option is a separate error branch that repeats the completion and queue logic, and that would risk drifting from the normal path. For online friends, I convert each element with Convert.ToString, which handles numbers and strings alike. The first branch also gets a Count > 0 check, so an empty list falls through to the plain DispatchEvent(OnlineFriendsEvent) and listeners still get the event.

Edge cases: the refused load should send ProfilesEvent with an empty list, not leave callers without a reply. A later successful request must still give real profiles. When no one is online, OnlineFriendsEvent is raised without data. Comments on both methods need updating to say this.

The test extends the existing VK viewer test. It sets TUNERLIFE_FRIENDS to one online friend, Anna. It clears CurrentToken.user_id so the first RequestProfiles("1002") is refused, restores it, and requests again. The last profiles batch must have Anna first. It then calls RequestOnlineFriends twice, the second time with the friends variable cleared. Exactly two events must arrive, and the first must carry Anna's profile. Handlers and the environment variable are cleaned up in a finally block.